The scan control misreports failures and leaves things behind. When scanned files fail to attach to a CRM record, or fail to upload in the 2016 flow, the call can still return "OK", because the later entity-properties write replaces the earlier result. When no discovery server is configured, the scanned files stay on disk and the scan form is never disposed. The control also tells the host it may be scripted by untrusted callers and data, although it reads and writes files at paths the page supplies. Failures should reach the caller, nothing should be left over, and the browser's zone settings should decide.

In ScanToCRMAnnotation, `res` holds the result of each attach inside the loop, and then `res` is assigned unconditionally from `crmcreator.SetEntityProperties`. A failed attach, or a cancelled discovery-settings retry, is therefore replaced by the properties result, which is usually "OK". The same thing happens in ScanToCRM2016: the upload result in `res` is replaced by the properties call. Within the loop, a failure on one file can also be masked when a later file attaches cleanly, so `mLastScanResult` never learns that anything went wrong.

I still want the properties write to happen, because the record should get its properties even when one attachment fails. So I don't skip SetEntityProperties after a failure. I put its result in a local and copy it into `res` only when `res` is still "OK". That way the first error wins and a properties failure still surfaces on its own. Inside the attach loop, any result other than "OK" goes into `mLastScanResult.ErrorMessage`, so a bad file is recorded even if later files succeed.

The forms from the scan paths are never disposed. In ScanToCRMAnnotation the early "NODISCOVERY" return leaves `frm` alive, and it also leaves the already-scanned `resFiles` on disk, because the cleanup loop further down is never reached. On that branch I delete each file myself, ignoring delete errors in the same way the normal cleanup path probably should, and then I dispose the form. After the retry loop I dispose `frm` once. In the scan-to-file path I capture the ExternalScanToFile result, dispose the form, and then return. The CRM 2016 "NODISCOVERY" exit disposes `frmScanCRM`, and the other ExternalScan path disposes `frm` once `UseFormsAuthentication` has been read from its settings. I should check that nothing reads from these forms after those points.

The control downloads, uploads and writes files at paths its caller names, so it should not claim the untrusted-caller and untrusted-data options. GetInterfaceSafetyOptions now reports zero for both supported and enabled options. SetInterfaceSafetyOptions currently returns S_OK whatever is asked, which tells the host the request was honoured. It should succeed only when the caller asks to enable nothing, meaning `optsMask & enabledOpts` is zero, and return a failure otherwise. I add E_FAIL, 0x80004005, to the return enum for that case. The existing E_NOINTERFACE entry holds 0x80004004, which is not the standard code for that name, so I correct it to 0x80004002 while I'm in the enum. I need to check whether any caller compares against the old value.

Edge cases: a retry loop that ends because the user cancelled the settings leaves `res` as something other than "OK". That now survives the properties call, which is what I want. A host calling SetInterfaceSafetyOptions with a nonzero mask but zero enabled bits is asking to turn options off, and it should still get S_OK. Deleting the scanned files on the "NODISCOVERY" branch must not throw if a file is already gone.

The tests should pin down three things. First, an attach that fails (for example, a file standing where the record's notes folder would be) makes ScanToCRMAnnotation return something other than "OK" while properties.txt is still written. Second, an upload to a missing SharePoint library does the same for ScanToCRM2016. Third, GetInterfaceSafetyOptions reports no options, and SetInterfaceSafetyOptions refuses to enable INTERFACESAFE_FOR_UNTRUSTED_CALLER.